The angle current-bias test class no longer compiles against the shared utility, waveform and units code it depends on. The bounds checks on the Averages and SweepCenter setters no longer resolve. The max/min searches in the amplitude, maximum-hysteresis and jump calculations rely on arguments being left out, which the build now rejects. The DRR branch keys on a units member that no longer matches. The class needs to build cleanly again. Its validation ranges and its measured and reported results must stay as they are, so that test runs are unaffected.

Right now the class calls ValidateItem with no type argument and leaves the compiler to infer it. The Averages setter checks a Short against the range 1 to 100. The SweepCenter setter checks a Single against -360.0 to 360.0. When the arguments mix a Short or Single with integer or Double literals, inference is probably ambiguous or picks the wrong type. The sibling voltage-bias and transverse classes are being given explicit type arguments, so I will write ValidateItem(Of Short) and ValidateItem(Of Single) here too. The ranges and messages stay exactly as they are. Adding casts to the literals would also work, but the explicit type argument is shorter and matches the other classes.

The MaxMin1D calls leave out positional arguments with empty commas, so they rely on those parameters being optional. The transverse class now passes explicit zeros for the min-value and min-index arguments, which suggests the optional defaults are gone or no longer usable. I will pass 0 wherever an argument is left out. In the amplitude call that is the max-index and min-index slots. In the hysteresis and jump calls it is the min value and min index. Where a real variable is passed, such as MaxHcInd or idxArR, it stays. The trailing 0, -1 range arguments stay too. I still need to check that 0 is the value the old optional parameters defaulted to. If the default was something else, the search could change.

The trickier part is the _AmpUnits Select. It currently branches on UnitsEnum.PercentFR, and that member probably no longer resolves in the enum. The branch computes DRR from RemoveBleedOff.Invoke(PkpKAmp / IBias) over resist, and drrMin from FrAmpMax and FrAmpMin in mV scaled by 0.001. Those formulas assume millivolt amplitudes, and that is why I am keying the branch on UnitsEnum.mV. I am not fully sure this keeps behaviour the same. If a percent-of-full-range unit still exists under another name, selecting it would now leave DRR and drrMin at 0, and selecting mV would now compute them. The comment just above still talks about PercentFR and Ohm, so it will be stale either way. I need to confirm what the enum member represents before settling this, and update the comment to match.

Nothing else in this file should need to change. Other classes are getting the same kind of build fixes, but they are handled on their own.

For tests, the Averages setter should still accept 1 and 100 and reject 0 and 101. SweepCenter should still accept ±360 and reject anything beyond. With a fixed voltage array, FrAmpMax, FrAmpMin, hmax with MaxHcInd, and drPkMax with idxArR should match the values from before these edits. DRR and drrMin should be checked for each _AmpUnits value, and especially for whichever unit used to select the PercentFR branch, so that any change in the reported results is caught.